The zig-zag calculation class no longer builds against the shared calculation base and its enumerations. It marks ParameterName as overriding a base member, uses enum member names for terms and array types that the shared enums do not use, and converts the data-source object in a way that the compiler does not accept as a conversion. The class should compile again with the same behaviour: the same term defaults of 3, 7 and 16, integer arrays at indices 0 and 1, and high, low, record count and optional ATR values read from the data source. Other calculation classes are being brought into line in the same way.

Right now CCalc_DPZigZags refers to enuTerm.ecSmall, ecMedium and ecLarge, to enumCalculationArrayType.ecINTEGER, and it declares ParameterName with Overrides. The sibling calculation classes are moving to the enu* member names: enuTermShort, enuTermMedium, enuTermLong, enuInteger and enuSingle. So the ec* names probably do not exist in the shared enums, and this file fails to build. ParameterName is probably not overridable in CCalculationsBase, since the other calculation classes also drop Overrides from it. That makes the keyword a compile error, not just a style problem. In Calculate, CNSDPBase(oDP) is not a conversion in VB. The compiler reads it as a call or an index on the type name. The fix is an explicit CType(oDP, CNSDPBase) at each place it is used: ArrHigh, ArrLow, NumRec and ATREx(lRec, 14).

I am keeping this to a rename and a syntax fix and leaving the logic alone. The other route would be to add ecMedium-style aliases to the enums, or to make ParameterName Overridable in the base. Either would split the naming across the calculation classes, which are already converging on the enu* names and a non-overriding ParameterName. The mapping has to be read carefully: ecSmall becomes enuTermShort, not something called "small", and ecLarge becomes enuTermLong. The period values stay at 3, 7 and 16, and they agree with the zig-zag options that CCalc_DPTrendLines passes for the same terms. ParameterValueDefault(0) still reports the medium value through GetTermDefaultPeriods(enuTermMedium), whatever the current term is.

One edge case is enuTerm.enuTermNone, which the trend-line class handles by passing 0. In GetTermDefaultPeriods it falls into Case Else and raises E_NOTIMPL with "Invalid Term". That is outside this fix, but it probably deserves a separate look. I also need to check that no other part of this file, which I am not touching here, still uses the old ec* names. Removing Overrides could produce a shadowing warning if the base does declare the member, so that is worth confirming against CCalculationsBase.

Tests should pin down that the class builds. GetTermDefaultPeriods should return 3, 7 and 16 for short, medium and long and raise for any other value. ParameterValueDefault(0) should be 7 under every term. ArrayType should return enuInteger for indices 0 and 1 and throw ArgumentOutOfRangeException for anything else. Calculate should take high, low and NumRec from the data source and, when mbTempZigZags is set, fill afClose from ATREx with period 14.